The catalog type accessor on GcCatalog is named getType(), which breaks the PascalCase method naming used across the rest of the C# codebase. It should follow the standard .NET convention so the API reads consistently, and all the summary code calling it must keep working.

HzDir and GetConditionStr both switch on gcCatalog.getType() and branch on XmListType values such as fxgc, casting InnerCatalog to Fxgc. The accessor is probably being renamed to PascalCase on GcCatalog itself, so these call sites have to follow or they will no longer compile. Keeping a lowercase alias would avoid touching callers, but it would leave two names for one thing, so I am updating the callers instead.

The catch is that GetType collides with object.GetType(), which returns System.Type. The GcCatalog member probably has to be declared with the new modifier and return XmListType. If overload resolution instead picks object.GetType(), the switch on XmListType case labels will not compile, so the build itself catches that mistake. Any other callers of the old name elsewhere still need a search. A test should confirm that a catalog of type fxgc still takes the fxgc branch in both methods.